When a collected machine has some of the account names empty (for example a user name but no full name), the collected WMIC data comes out wrong: every space in the output appears to be treated as a match for the missing name and gets replaced. Spaces in the WMIC text should survive untouched. The name values that are actually set should still be replaced as before, so reports stay readable and correct.

Right now each empty name (userName, fullName, domainName) is swapped for a single space, because String.Replace will not take an empty search string. The helper sets doReplacement only if some search string is longer than one character. That guards the case where all three are empty. But if even one name is real, replacement switches on and the other placeholders are probably searched for too. A lone space then matches every gap between words in the WMIC lines, and those spaces get rewritten.

I will use a NUL character as the placeholder instead. WMIC text does not hold NUL, so searching for it changes nothing, and it is still one character long. That keeps the length-greater-than-one check in the helper working as it does now, and I only need to update that comment to say "one-character placeholders". I prefer this to restructuring the helpers to skip each empty name on its own, since it is the smallest change. A test should set only userName, with fullName and domainName empty. It should check that spaces in a sample line stay as they are while the user name is still replaced, and that with all three empty no replacement happens at all.